The Form1 tests each open the form and type the same five input values by hand: bounds, point and the two known values. The setup is copied from test to test, so it is easy for the tests to drift apart, and the clearing test fills every box with an arbitrary "1" that looks nothing like real use. I want the shared setup written once, with only the first bound varying between tests. The clearing test should start from a realistic filled-in form, so every test reads shortly and uses the same scenario.

Right now InterpolujComputesValueAtPoint and InterpolujRefusesNonNumbers each create a Global.interpolace.Form1 inside a Using block, call Show, and set txtp1h1, txtp1h2, txtp1h0, txtp2h1 and txtp2h2 one by one. The only difference is txtp1h1: "0" in one test, "abc" in the other. NulujEmptiesAllFields loops over all six text boxes and writes "1" into each before clicking nuluj. The duplicated block is the problem. It is noise, and if the scenario ever changes it has to be edited in several places.

I'll add a private shared helper that creates the form, shows it, fills the five inputs with the first bound as a parameter, and returns the form. Each test then wraps the call in a Using. Disposal still happens in the test, because the helper only builds, shows and fills the form. The alternative would be a constructor fixture, but xUnit creates a new class instance per test and the first bound varies. The tests also need the form disposed inside their own scope, so a parameterised factory function fits better. A short comment on the helper should note the fixed values: bounds 0 (or the given one) and 10, point 5, values 100 and 200.

The clearing test no longer fills txtp2h0 through the helper, since that is the output field. I have to set it to "150" explicitly so that all six boxes still start non-empty and the assertion that each ends up "" still proves something. The assertions stay as they are: interpolation still expects "150", the non-number test keeps its timer-based message capture, and every box must be empty after clearing.